The scene-building code has several near-identical helpers for a clickable button that sends one parameter, under different names spread across files. New UI, such as per-ammo store buttons, needs one shared helper for string parameters so every screen builds these buttons the same way.

Today several partial files of Scenes have their own copy. The combat file has a private Button1 taking a string, the factory file has StringButton, and the legion file has IndexButton for an int. The garage code calls ParamButton with both ints and strings. Each one makes a Child, adds a BoxCollider, a UIButton, a KGuiString or KGuiInt holding the parameter, and a KGuiEvent1 whose m_msgOnClick is the message. Since Scenes is one partial class, a shared Button1 would clash with the combat file's private copy. So I am putting the string version next to Child and Input and deleting the local copies.

The legion and slot calls pass ints, so an int overload with KGuiInt has to exist too. I still need to check where that one lives. Passing "" as the ammo rows do still resolves to the string overload. Those rows call GetComponent for KGuiString and UIButton, so the helper must keep adding both. A test should check that the built button has a collider, a UIButton, a KGuiString holding the value, and a KGuiEvent1 with the message.